The protected virtual hook `GetUpgradeRegistyCheck` in the version checker's base class has a misspelled name, and subclasses override it under that typo. Rename it to the correct spelling so the extension point reads clearly and new overrides don't copy the mistake.

BaseVersionChecker declares a protected virtual `GetUpgradeRegistyCheck` that throws NotImplementedException by default. The version-check logic calls it and stores the result in a local already named `upgradeRegistryCheck`. A non-null result marks an admin install and blocks the upgrade offer. The only problem is the missing "r" in the method name. It makes the hook awkward to find and to override correctly. I'm renaming it rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two overridable names, and a subclass could override the wrong one and silently get the throwing default.

A rename of a virtual member has to be done everywhere at once. Any override still using the old spelling fails to compile, because `override` finds no base method. That is useful here, since it surfaces every override. The override that reads the "AdminInstall" registry value gets the same rename. Other subclasses probably exist and still need a look. No behaviour changes. A test should confirm that an overriding checker's return value still decides whether the upgrade is offered.